Game tests start the game as a first launch, and on a first launch the welcome tutorial sits over the menu. Today most tests quietly rely on reaching the menu with the welcome still up, even though a player could not use the menu that way. Later the investment and store tutorials also cover the menu once a level is done. Tests should start from a realistic state: a player who has collected the welcome, closed the Facebook prompt that follows it, and is past those tutorials. Tests about the welcome itself must still be able to see it.

Right now the base test constructor makes a fresh data folder, logs out of Facebook and launches the game, then hands control to the test. On a first launch that leaves the welcome panel over the menu. Tests that click menu buttons only work because clicks reach through the welcome. If clicks are meant to respect what covers the screen, as a player's do, those tests break. After level one and level five, the investment and store tutorials would cover the menu in the same way.

I'll give the constructor a keepWelcome flag, with the parameterless constructor passing false. By default it clicks DarkPanel/Tutorial/Welcome/ButtonCollect and then ButtonClose for the Facebook prompt. Then it sets IsVisitedInvestment and IsVisitedStoreScreen to true. Collecting pays diamonds, so I also reset Data.Diamonds to 0, and each test gives itself whatever it spends. The welcome and Facebook tests pass true. Tutorial tests that need the welcome out of the way but still want the later tutorials can call CollectWelcome themselves, so it should be a protected method. Those tests probably still need the visited flags left unset, so the flags go only in the default path.

Tests that assumed WELCOME! is on screen have to drop those asserts. With the welcome gone the map actually scrolls to the next level's page, so StartRound waits a second before clicking the level. Map tests need the same wait. Tests should pin down that collecting gives diamonds and opens Facebook while the welcome is kept. They should also pin down that default tests start at zero diamonds with no tutorial over the menu.